The border-part image code is hard to read and maintain because its local variables have meaningless names. In GetPart and TryStorePart the slot index from the low bits of a BorderPart is called index1 in one method and index3 in the other, and the fetched part is just j. The same happens in the sibling layout code, with numArr, s2 and size1/size3. Anyone changing how parts are sliced, tiled or stored has to work out what each name means first. I want the names to say what they hold, with no change in behaviour.

GetPart masks the BorderPart value with 0x1f to get a slot number. It returns an empty PartImage if rectangles is null or the slot is out of range. Otherwise it picks a bitmap: the per-slot partImages entry if parts have been stored, else stockImage when the i flag is set, else image. TryStorePart fetches that part and sizes a new bitmap, tiling it when tileboxes is on. It fills it with CopyTiled, in the horizontal direction when the h flag is set. On first use it builds partImages, with slots 15 to 22 defaulting to stockImage and the rest to image. Then it stores the rebased rectangle and the bitmap at the masked slot.

Nothing here is broken. The trouble is that the same idea, the masked slot, goes by index1 in one method and index3 in the other. Meanwhile index1 is also reused as the plain loop counter in TryStorePart. A reader can easily think these are different quantities. I'll call the masked value slot in both methods, the loop counter i, and the PartImage part. In the other file, the sizes measured for corner parts become topLeft, topRight and bottomLeft, and numArr becomes rects with i as its counter.

I'm keeping this to renames only. The shared mask could be pulled out into a helper, but that would change structure along with names. I'd rather keep this edit easy to check line for line. One scope detail to check: slot is declared late in TryStorePart, after the loop that uses i, so the two names don't collide. The existing comments about the flag bits and slots 15 to 22 stay as they are. Every use of each old name in each method has to change together, or the build will catch a leftover.

Since behaviour should be the same, the useful tests are pinning ones. GetPart with a BorderPart carrying the i flag and no stored parts should return stockImage and the slot's rectangle. A slot past the end of rectangles should give an empty result. After TryStorePart, GetPart for that slot should return a rectangle at 0,0 of the stored size with the new bitmap. Slots in 15 to 22 that were not stored should keep stockImage. The layout helper should produce the same rectangles as before for frames with and without the a, b, c and d edge flags.